The cost calculation method takes its date-range arguments as startDate and endDate. Those names do not say that the dates set when a price takes effect and when it expires. The parameters should use that meaning, and every caller in the qualities view model should keep compiling and behave the same.

In the qualities view model, the cost lookup runs twice: once for CompareQualityItem and once per item in ItemsCollection. The result decides ShouldSeePriceStopLight, which is true when CompareQualityItem is not null and itemCost is less than or equal to compareItemCost. Both calls pass named arguments: sheetLength 1000, costId from Models.CostModel.CostAId, the dbContext, and startDate and endDate both set to DateTime.Today. The costing method's parameters are being renamed to effectiveDate and expirationDate, probably in the cost model, so these named arguments no longer match and both call sites have to switch to the new names.

I'm keeping the named-argument style rather than going positional, because the two dates have the same type and swapping them would still compile. The values stay DateTime.Today for both, so the stop-light result should not change. A test should pin down that the comparison against CompareQualityItem gives the same ShouldSeePriceStopLight value as before. Any other callers of the method in the project probably need the same rename and still need checking.